When an update download fails, for example because the server answers 404, the updater carries on as if nothing happened. It starts the next download, tries to unzip files that are not there, and ends with a misleading "please check the file exists" message. It should show the real download error and leave the retry button ready, and a retry should download again cleanly. A page that lists exactly two packages, one VPN and one Internet, should also be picked up. Errors while copying the unpacked files should be reported instead of silently ignored.

Both WebClient completion handlers run their follow-up work without looking at the AsyncCompletedEventArgs. client_DownloadFileCompleted starts the second download even when the first failed or was cancelled. client_DownloadFileCompleted_2 shows "完成下載" and goes straight to EE_UnZipFiles and EE_MoveFile. So a 404 on the VPN zip turns into a later, unrelated message from further down the update path, and the user never sees the real cause. My fix is a guard at the top of each handler. If e.Error is set or e.Cancelled is true, I show e.Error.Message when there is an error, call EE_BtnEnabled(true), and return. Re-enabling the buttons is probably what makes the retry button visible, so the user can act on the error. The first handler also must not start the Internet download once the VPN one has failed.

Copy failures are swallowed too. EE_CopyDirectoryAll wraps each File.Copy and each recursive call in an empty catch, so EE_MoveFile always reports success. I'm changing those catches to rethrow. The one place that handles the error is EE_MoveFile: it shows the message and returns false. The caller in client_DownloadFileCompleted_2 currently ignores the return value. I'll have it stop and re-enable the buttons when unzip succeeds but the move fails, so the updater doesn't launch a program that was only half copied. I could have had EE_CopyDirectoryAll collect errors and keep going, but a partial copy followed by a normal start is exactly what I want to avoid.

The URL selection in EE_GetNewVersionDownloadURL only takes the ordered list when uris.Count() > 2. A page offering exactly one VPN and one Internet zip therefore gets neither, so the condition becomes >= 2. The code then reads urlorder[0] for VPNURL, and probably a second index for the Internet URL. I need to check that it never reads an index past 1, so it stays in range with exactly two entries.

Retry needs a consistent working folder. EE_init deletes curdir before anything has assigned it, so the delete probably does nothing on a first start. I'll set curdir = EE_GetPath(Folder) at the start of EE_init. In EE_Retry_Click I'll delete the old folder and then reassign curdir, so the next download lands in a fresh, correctly named folder and no leftover zip from the failed attempt is unpacked.

Tests should pin three things. First, a page whose VPN zip returns 404 ends with exactly the WebClient's 404 message followed by the retry button. Only the page and the VPN zip should have been requested, and no program folder should have been created. Second, a page with just two zips, where the VPN zip fails once, should recover after one retry press, show "完成下載", and start the program from Prg100F. That needs the test server to fail a file once and the driver to press retry a set number of times. Third, the old test expected the updater's "file missing" message, so it has to be updated to expect the download error.